In this targeting script's Update, boolean checks are written against a local flag that is always true, as in "optionalLob == arcing" and "targetVisible == arcing". This makes the fire and lob conditions harder to read than they need to be. The conditions should read plainly, with no change in behaviour.

Update declares a local bool, arcing, set to true and never changed. It is used only as a comparison partner: "optionalLob == arcing && !targetVisible" turns lob on, and the fire check compares targetVisible and lob against it. Comparing a bool with true gives the bool itself, so the extra variable adds nothing. It also suggests arcing might vary, which sends a reader hunting for an assignment that does not exist. A sibling script with the same Update has the same pattern, so I am cleaning both the same way.

I drop the local and test the booleans directly. Behaviour stays identical. The fire expression keeps its && over || grouping: in range and visible, or in range and lob. That grouping is what the existing comment describes. I am not touching the lastSearch or targetVisible oddities the comments mention. A test should pin down that Fire is still sent both upward and broadcast in exactly the range, visible and lob combinations it was before.